When a falling price in the rain challenge lands on the player, its contact damage repeats every frame, not at a steady rate. At high frame rates the player loses a lot of life. Damage should tick at a fixed interval whatever the frame rate, and a test should guard this.

Right now, Update calls _Attacking on every frame while _isAttacking is set. Each call starts a fresh AttackingDamage coroutine. Each coroutine waits 0.07 s and then deals the falling damage if contact still holds. So many coroutines overlap, and while the player stays in contact they land one per frame once the first delay has passed. The total damage therefore grows with the frame rate. The cleanest fix is a flag that is set when AttackingDamage starts and cleared when it finishes, with Update skipping _Attacking while the flag is set. That gives one damage tick per 0.07 s. Changing the delay would not help, and neither would a per-frame damage scale, because the overlap would remain.

In the card test, after the ammo pickup, I wait up to 15 s for a price object near the ground between x = -1.5 and x = 2. I walk to it and read life from the state output. Then I keep stepping toward it for up to 50 short waits of 0.02 s, stopping early if it disappears. I assert that the life lost is between 1 and 25. That bound means damage happened but stayed limited, which catches the per-frame runaway.